The page-count calculation in this listing service, and in the similar database, file, email and server listing services, is hard to read. It looks like floating-point flooring but is really integer arithmetic. I want it written plainly, with exactly the same page counts as today.

Right now maxPage divides (resultsTotal - 1) by aplicativoModel.pageSize as integers, casts that already-truncated quotient to double, passes it through Math.Floor, casts it back to int and adds 1. The division happens before the cast, so the double detour and the Floor do nothing. A reader could easily think it rounds something, and that is misleading. Plain integer division plus 1 gives the same value and says what the code actually means.

The edge cases should not change. With an empty list and a pageSize above 1, (0 - 1) / pageSize truncates toward zero to 0, so maxPage stays 1, matching the existing comment. A pageSize of zero already raised a divide-by-zero in the integer division, so it still lands in the catch. The same expression appears in the BancoDados, Arquivos, Emails and Servidores services, and I'll simplify all of them together. Tests should pin 10 entries at size 5 to 2, 11 to 3, an empty list to 1, and size zero to the error path.